Running the connector shop sync with its dialog does not work today: the with-dialog path stops at once with a "service not available" error, while the same sync without a dialog runs fine. A user who starts the sync from the main program should see a window while it runs. The sync should then return the usual protocol: what was synced, then warnings, then errors. The window must close by itself when the sync ends, and any failure should still reach the caller instead of being lost inside the window.

Right now `CppConnector.ConnectorAbgleichWithDialog` only throws `ShopDienst(nameof(ConnectorAbgleichWithDialog))`. The sibling without a dialog already builds an `AbgleichController` for the shop and returns `SyncProtokoll + WarningProtokoll + ErrorProtokoll`. So the dialog variant needs the same thing, except the sync has to run while a window is up. `AbgleichController` has `AbgleichWorker`, which pulls "specific" and then "crossSelling", but it has nothing that shows a window. I plan to give it `StartForm`. That method creates a plain form titled with the controller's name, runs `AbgleichWorker` from the form's `Shown` event, and closes the form in a `finally`.

I use `Shown` rather than running the sync before or after `ShowDialog`. That is the only way the window is actually visible during the pulls, and showing that is the whole point. An exception thrown from inside the modal loop would probably go to the WinForms thread-exception handling rather than to our caller. So I catch it, let the dialog close, and rethrow it after `ShowDialog` returns, using `ExceptionDispatchInfo` so the original stack survives. The connector method then reads the three protocols just like the non-dialog path.

The test drives `CYLATRO_ConnectorAbgleich` through a fake connection that supplies the shop row, plus a fake HTTP service that answers three calls: the shop-type call first, then empty results for the two pulls. On every request it records the titles of the visible open forms. The test has to pin down five things:
- the result is 0 and the protocol is empty;
- the second and third requests are `specific.pull` and `crossSelling.pull`;
- during the second request a form titled "AbgleichController" is open;
- no such form is left open afterwards;
- the DB connection factory is restored in a `finally`.